The match tests call RPC handlers such as RpcImposeAffector and RpcDisposeAffector directly, mostly through reflection and sometimes as plain method calls. That skips how these RPCs actually arrive from the network: the arguments are never serialized or read back. A test can pass even when the wire format or the dispatch of an RPC is broken. The tests should deliver RPCs the way the game receives them, so that payload encoding is covered too.

Right now the Call helper in ReceiveAffectorAspectTests uses typeof(ReceiveAffectorAspect).GetMethod with non-public instance binding flags and passes a boxed object array. This depends on the exact C# signature of the private method and bypasses serialization completely. The blindingId, hash, 0u and 1 values go in as live objects, so nothing checks that the receiving side reads packed uints in the expected order. The other match tests use the same pattern, or call the Rpc methods directly. I want them all to go through Transport.Rpc, which takes the aspect, the RPC name and a writer callback. That way the handler's generated reader deserializes the payload, as it does in a real match. Keeping reflection would be less work, but it would keep the gap open.

For this file I'm changing Call to take params uint[] and write each value with WritePackedUInt32. That assumes the impose and dispose RPCs read packed uints for every argument, which I still need to check against the aspect. blindingId then needs an explicit cast to uint. The literals 77, 78, 0 and 1 are plain ints that convert to uint implicitly. With the reflection helper gone, the System.Reflection using can go as well. The test should still establish that the first impose with hash 77 raises no OnAddAffector. The second impose with hash 78 should raise it and bring the blinding count to 2. Both disposes should leave the count at zero and the enumerable empty.